The tests that answer font, colour and file dialogs each reach into the Mono dialog form by reflection to find the "owner" field holding the CommonDialog. The same lookup is repeated in the view-format tests and in the dialog answerer's thumbnail handling. It should live in one place on the dialog answerer, so the test helpers share it and stay consistent if the lookup ever needs adjusting.

Today the test class's Answer helper gets the "owner" FieldInfo from the form's type using the Hidden binding flags. It returns OK when that field is missing; otherwise it casts the value to CommonDialog and passes it to fill. A texture-dialog test further down repeats the reflection inline and casts straight to FileDialog to read InitialDirectory. Inside DialogAnswerer, StopThumbnails does the same lookup yet again, with TryCast to FileDialog. That is three copies of one Mono-specific detail.

I'll add a public shared CommonDialogOf(form) on DialogAnswerer. It returns the CommonDialog held in "owner", or Nothing when the field doesn't exist. Answer then returns OK when the result is Nothing, StopThumbnails wraps it in TryCast to FileDialog, and the texture test casts its result. Behaviour should stay identical. Forms without the field still fall through to OK or True, and the texture test still assumes a file dialog. CommonDialogOf does a hard CType to CommonDialog, like Answer did before. The existing tests should still pass unchanged, especially the one that checks the background texture dialog's InitialDirectory.